When no scopes are in use, the broker can return a scope list whose per-operation entries are all null instead of a null list. Users are then treated as restricted rather than allowed to see everything. Controllers also vanish when no controller scopes exist. Both cases should behave as unrestricted access.

Right now `IsScopeAll` is set only when the outer array from `GetScopes(scopeOperation)` is null. The broker can also report "no scopes at all" as an outer array whose per-operation lists are each null. That shape leaves `IsScopeAll` false, so the caching treats the user as scoped when they are not. I'll treat both shapes as "all": either the outer array is null or every inner entry is null. I'm checking inner entries for null, not for empty. An empty list means scopes exist but the user's groups matched nothing, and that must stay restricted.

The controllers block has the same confusion. It fetches all controllers only when `controllersObjects` is non-null and non-empty, so a null (no controller scopes) skips them entirely. The condition should become null or non-empty, while an empty array still skips. Tests should cover three cases: an all-null inner list gives `IsScopeAll` true, a null `controllersObjects` still loads controllers, and an empty one loads none.